The assembly scheme entry in the history tree no longer builds against the current animation manager and tree-icon conventions used by the other history items. It also shows the generic animation icon rather than an assembly scheme icon. I want it brought in line with the sibling tree items. It should show the proper assembly scheme icon. It should keep reading the scheme's name, proxy (read-only) state, active state, timeline position and length, and trajectory visibility exactly as it does now. This matters because the history panel should build cleanly and show consistent, recognisable icons.

Right now the constructor sets ImageIndex from an integer cast of ImageID.Animation. The state refresh calls several animManager getters, passing locals by ref and comparing results against hresult.Successful: GetName, IsProxy, GetActiveAssemblyScheme, GetTimelineInfo and GetIsTrajectoryEnabled. The sibling view models are moving to a typed ImageIndex value instead of ImageID casts and raw numbers. The base class now casts ImageIndex to int when it indexes the image library. The manager's getters are probably now declared with out parameters, and the other callers compare against hresult.S_OK. So this file has to follow on both points, or it will not compile.

For the icon, I assign the typed assembly scheme entry directly instead of casting an ImageID. Keeping an int cast would fight the property's new type and would keep the wrong picture. Animation was never the right icon for a scheme, and the loft section, loft guide rail and occurrence items are getting icons specific to their own kind too.

For the manager calls, I switch each argument to out and each success comparison to S_OK. The surrounding logic stays as it is. The name is only assigned on success. IsReadOnly follows the proxy flag, and CanHaveItems is its inverse. If the active-scheme query fails, the scheme is treated as inactive. The trajectory row is read-only unless the scheme is active. One subtlety is that an out parameter is always written by the callee, so the local initialisers no longer guarantee the fallback values. The comment says position and length stay 0 on failure, which collapses the slider to 0..0. That only holds if the manager writes zeros when it fails, and I need to check that. The same applies to the trajectory flag, whose result is also ignored.

A test should pin down four things. The item reports the assembly scheme icon. Name and IsReadOnly update only when the manager returns S_OK. The activity value is false when GetActiveAssemblyScheme fails. The position range is 0 to the reported timeline length, and the trajectory row is read-only for an inactive scheme.